The condominium search only matches the typed text against the hidden SysUtils field. Users type a code or part of a name they can see in the results list, and the search finds nothing. The free-text search should also match the condominium's code and name, ignoring case, so that typing what the list shows brings the expected rows back.

Today, when LikeSysutils is not empty, CCondomini adds a single condition through ListaCondizioni.AggiungiFiltro. That condition compares MainDB.SqlLower() of SysUtils with a "%text%" pattern, lowercased and quoted by MainDB.SqlString. Codice and Nome, which are the fields the list actually shows, are never checked. So a search for a visible code fails unless SysUtils happens to contain it. I want to keep the same lowercase-and-wildcard pattern and OR it across three columns: SysUtils, Codice and Nome.

AggiungiFiltro takes a field expression, an operator and a value, and each call probably gets ANDed with the other criteria. Adding three separate filters would therefore require all three to match, which is wrong. Instead I build the pattern string once and make one parenthesised OR group. The opening parenthesis and the first two comparisons go in the field argument, Nome goes last, and the closing parenthesis is appended to the value. This keeps the group together and correctly scoped against the solo-attivi and rappresentante-fiscale conditions.

The property name LikeSysutils stays as it is, because callers use it. Only its doc comment and the class summary need updating. I still need to check how AggiungiFiltro joins the field, operator and value into SQL, so the parentheses come out balanced. Tests should cover four cases: a match on the code only, a match on a name with different case, a match on SysUtils only, and an empty text that adds no filter. A further test should show that the other criteria still apply together with the text.